In the fixed-asset ledger, choosing 事業所ごと as the output unit does not group assets by office. Assets registered with an office but no department are filtered, sorted and page-broken as if the department number were the office, so they land under the wrong heading or drop out. Choosing 部門ごと has the mirror-image problem. The bulk (一括償却) section behaves the same way. Per-office output should collect each office's assets under that office, and per-department output should do the same for departments. The same should hold for the page and category totals.

In this routine, every place that branches on setting.OutputUnitStyle treats OutputUnitType.Bumon as if it keyed on the asset table's C4 and OutputUnitType.Jigyosyo as if it keyed on C5. The cases that do this are the filter built from OutputList, the sort prefix (C1004 against C1005), the unit-change test that drives backJigyoshoGotoChange, the per-unit box filter, and the C4/C5 stamping on the kamoku-type and page sum rows. isJigyosyoGoto is even set true when the style is Bumon, and CurrentSet then reads C4 into currentJigyoBumonNo. The bulk table has the same crossing: Bumon goes to sikkatRow C5 and Jigyosyo to C7.

The column meanings are the other way round. On the asset table C4 is the office number (事業所No) and C5 is the department number (部門No). The comment on meisaiRow.C4 even calls it 事業年度, which is wrong. In the bulk table, C5 is the office and C7 the department. So the enum-to-column pairing is inverted throughout, and the comments that explain it were written to match the wrong belief. When a user asks for office output, the code filters on "C5 = " plus the office number. An asset with an office and department 0 then either fails to match or is grouped under some department that happens to share the number.

I could swap the column letters inside each case and leave the case labels alone. The other option is to flip which enum value each branch handles. Both give the same behaviour. Relabelling the cases keeps the column literals paired with their now-correct comments and is easier to check against the schema. I will not touch the OutputUnitType enum itself, because it is presumably bound to the print dialog and saved settings, and renaming or renumbering it there would break stored choices. The fix belongs where the unit is mapped to a column.

Every site has to flip together, or the pieces disagree with each other. The filter, sort and change test must agree on one column, or pages break in the middle of a group. CurrentSet must read the column that the change test compares, which means the isJigyosyoGoto assignment flips as well. The sum rows and the helpers that build new rows must stamp currentJigyoBumonNo into the column that the later box filter ("C4 = " or "C5 = " plus outputJigyosyo) selects on. If they don't, the totals fall out of their unit's section. The bulk section needs the same treatment on its C5/C7 pairs. I also need to fix the comments on the meisaiRow copies, the bulk-table note and both CurrentSet overloads so they describe office and department correctly. The caption switch that fills in unit names for the bulk rows is not part of this fix, but it probably still needs a look to confirm it names the right entity for each style. Zensya paths never key on a unit and stay as they are.

Edge cases include assets with an office but department 0, a unit with only one asset, and the last unit in OutputList, where a missing break would merge groups. Per-department output must behave symmetrically. Sum rows whose source row is null fall back to currentJigyoBumonNo for both columns, and that stays correct once the unit column is right.

A test should set up several offices and no departments, then assign three assets to one office and one asset to another. It should run the ledger (TKOTEI) with OutputUnitStyle set to Jigyosyo and both offices listed. It should then check that each detail row (VIEWIDX 0) is drawn under its own office's JigyosyoBumon heading and in order. The test also needs to restore the shared print options afterwards, so that other tests are not affected.